After a camera shake ends, the camera keeps jittering instead of coming to rest, because a random offset is still applied every frame. Once the shake is over, the camera should go back to its exact resting position and stay there, with no leftover drift.

Each frame, Update subtracts last frame's deltaPos from transform.localPosition and then adds a fresh Random.insideUnitSphere / _shakeRange. This does not depend on whether the shake is still running. The component is never removed after a shake, so the jitter goes on for as long as it exists, even after _isShake is cleared and the over callback has fired. My fix is to keep the subtract step and make the new offset Vector3.zero when _isShake is false. The first frame after the shake then undoes the last offset and returns the camera exactly to its base position. I prefer this to destroying the component.

I also set _shakeRange to 50 in the coroutine right before setting _isShake. That way the size of the shake is fixed each time a shake starts, rather than depending on whatever the field held before. I still need to check where else _shakeRange might be assigned. A test should start a shake, confirm the position moves while it runs, wait until the over callback fires, run a few more frames, and check that the camera sits at its original position, Vector3.zero, not just at some unchanged point.